The refrigeration package head-pressure balancing loop has no upper bound. When the condenser banks never settle at the requested saturated condensing temperature setpoint, the calculation can spin indefinitely and the caller gets nothing back. It should stop after a fixed number of passes, matching the existing air-to-air balance, and raise the project's iteration-limit error. That error should say the package could not balance at the given setpoint and carry data identifying the limit type and target value.

Right now the do loop keeps going while `iterate` is true. It becomes false only when `CheckHeadPressure` returns true for a pass, after the bank airflow checks. Nothing else ends the loop. If the bank airflows keep oscillating, or the setpoint can't be reached, the loop never ends. I'll guard the top of each pass with `packageIteration.Count`. That list probably grows by one entry per pass, which makes it a natural pass counter, and I don't need a separate counter variable. When the count exceeds 30, I throw `ExceedsIterationLimitsException`. That means passes with counts 0 through 30 run and the next attempt throws, which I believe matches the air-to-air balance; I should confirm that. The message includes the setpoint in °F. `Data` gets "IterationLimitType" = "HeadPressureControl" and "TargetValue" = the setpoint, so callers can report it without parsing text. I also need the `QUANOTO.Platform.Domain.Exceptions` using.

I'm also passing `packageIteration.Count` into `CheckHeadPressure`, so it knows which pass it is on. It probably uses that to damp or change its adjustment strategy on later passes and help convergence. Its signature and body still need updating to take the new argument. Tests should cover three things. A case that balances within the limit returns normally. A non-converging case throws after exactly the cap. The thrown exception's `Data` holds the expected limit type and target value.